When a multi-channel grid iterator has channels spaced so that some of them fall past the plate's last row, iterating a selection such as A1:H2 on an 8-row plate fails with an out-of-range index. Instead, every selected well should be read exactly once, column by column, and channels beyond the plate should simply be ignored.

The iterator builds each path item by taking the current column and the set of rows the channels sit on, iRow or m_iCurrentRow. It then looks up m_oCellsToMeasure[row][column] for every channel. After each step it marks those same cells false. With eight channels two rows apart, the row indices of the upper channels pass the number of rows in m_oCellsToMeasure. The lookup then goes out of range, both in the check that decides whether to add a GridPosition and in the loop that clears the cells for the next column.

I add a bounds check, row index below m_oCellsToMeasure.Length, at both places. An out-of-plate channel then contributes no position and clears nothing. I could clamp or trim the channel row array before calling in, but it is used elsewhere to place channels, so guarding at the point of access is the smaller change. The test runs the four-channel iterator over A1:H2 and checks that the sorted selected wells are exactly A1 through H2, each once.